On the screen for importing users into a channel, moving between lists freezes the app. This happens when going back, pressing the bottom button, picking a row, or choosing "Tilføj flere brugere". The list's data is fetched on the UI thread, so the screen stops responding and shows nothing while it loads. Looking up a user by username in the add-user dialog blocks the same way. Lists should load in the background behind the usual progress dialog, and the username lookup should not block the UI, so the app never appears hung on a slow network.

Every navigation path on this screen calls UpdateList directly from a UI handler: the back handling for each ImportToChannelMode, the bottom button, the negative button of the "add more users" dialog, the "elev" branch, and the general row-click path. UpdateList's own summary says it makes blocking data requests and is meant to run on a worker thread, as UpdateListShowingDialog does, with view changes posted through RunOnUiThread. The summary also admits that direct calls from UI handlers run those fetches on the UI thread, and the row-click path carries a comment that it may block. That is the cause of the freeze. The add-by-username button has the same problem: it calls DataManager.Instance.RequestUserNameExists synchronously inside the click handler.

The fix for the navigation paths is simple, because the right entry point already exists. I will route each of those calls through UpdateListShowingDialog. The user then gets the progress dialog and the fetch happens off the UI thread. I prefer this to writing a new background wrapper at each call site, because one path that already handles threading and the dialog is easier to reason about than several copies. That includes Pupils going back to Classes and every path that returns to Initial, since the next list usually needs data.

For the username lookup I will queue the request with ThreadPool.QueueUserWorkItem and post everything afterwards through RunOnUiThread. That covers both alert dialogs, setting Selected, adding to mShare.FoundUsers, and switching to Basket mode. Inside that UI callback I will keep calling UpdateList directly rather than UpdateListShowingDialog. As I read the code, the Basket view is built from FoundUsers and needs no request, so showing a progress dialog for it would be pointless. Calling UpdateList from the UI thread is acceptable here only because nothing blocks. I still need to confirm that the Basket branch of UpdateList really fetches nothing. I will then reword the summary to say that UI handlers call UpdateList directly only for the import list, so the next reader does not bring back blocking calls.

There are edge cases to check. The handling of the lookup result is the same as before; it only runs later. Because the request now finishes asynchronously, the activity could be finishing when RunOnUiThread fires, and showing an alert then might fail. That probably needs a check. Two quick submissions could also run two lookups at once. Since the FoundUsers mutation happens on the UI thread, the list is not touched concurrently, though. In the "elev" branch, OnRowImportByUserName opens the dialog and the list refresh starts straight away, before the dialog is answered, as its comment says. Moving that refresh behind the progress dialog could stack the two dialogs. I need to look at how UpdateListShowingDialog presents its dialog relative to the add-user dialog.

Nothing else in this file has to change besides the summary comment. Other screens are getting similar off-thread treatment, but they are independent of this one.

A test should confirm several things. Each navigation action (back from Basket, Classes, Institutions, Personnel and Pupils, the bottom button, the "add more users" button, and row clicks) shows the progress dialog and makes no data request on the main thread. Back from Pupils should land on Classes and the others on Initial. For the username dialog, RequestUserNameExists should run off the main thread. An unknown name should give the not-found alert with the name in it. A known name should give the found alert, appear in the Basket list marked selected, and switch the mode to Basket, all without a progress dialog.